Using the rune charm on a sim removes more than it should. Along with the moods it is meant to lift, such as the trance, it also takes away buffs that belong to other objects in the plug-in, for example the coop's Eggstatic mood. The rune charm should lift only its own set of moods and leave every other object's buffs on the sim untouched.

The rune charm's lifted moods are declared as constants from kTrance_4 through kScaredOfBabyDragonVampire_FirstTime, at 0x9A7F5F1919DF0048 to 0x…004C. The comment picks these because the ids listed just above in this file leave them free. But another file of the plug-in already uses 0x…0048 for the coop's Eggstatic buff, so removing "the trance" also removes Eggstatic. The other ids in that range may collide in the same way. Checking only within this file was not enough, because buff ids share one space across the whole plug-in.

I'll move the five moods to 0x…0051 to 0x…0055, which no other file uses, and reword the comment to say that. Renumbering only 0x0048 would leave the rest of the range at risk. Whatever registers these buffs, such as the buff definitions, probably has to move to the same new ids, and that still needs a look. The rune charm test should add Eggstatic at 0x…0048 alongside Trance, now at 0x0051. It should then assert that Trance is gone while Eggstatic and the RuneCharm buff remain, and that the motive still rises.